In ClXtraEditors, the field lookups in the focus-enter handler and in Control_Leave are written as Me.Item(...). They should be written in the shorter default-indexer form, so the code reads more tidily. The fields and values these handlers produce must stay exactly as they are.

Today the enter handler sets _ElementoActual and, when _LInfoCampo is set, builds the info text from Me.Item(Campo): the campo name, plus " (bool)" when tipoBasico is Bool. Control_Leave takes Me.Item(ElementoActual).campo in upper case. It then loops over NumeroCampos, reading Me.Item(i).sql, and calls ColocaValorCampo(i) for every field whose sql contains {{CAMPO}}. Writing Me(x) means the same thing, but only if Item is the class's Default property. I still need to check that. Item is called with Campo in one place and with an integer i in the other, so probably it is overloaded. Every overload has to be part of that default property, or one of the calls stops compiling or binds to a different overload.

I am not adding a helper or a local variable. This is only a matter of notation, and anything more would widen the change for no gain. I leave the rest of the logic alone, including the InStr test and the loop bounds. A test should confirm that nothing changes: the info label text still gets the "(bool)" suffix for boolean fields, and leaving a field still refreshes every field whose sql refers to it through {{}}.